Each logged issue in the open-issues list has an edit button, but users have no way to delete an issue. Each row should also offer a delete action that asks for confirmation before the issue is removed. Without it, mistaken or duplicate service requests stay in the list.

Today the row template builds `editStack` with only the edit button, which is sized per platform through `SetPlatformValue`, and then adds that stack to `detailsStack`. I want a second button under it, styled to match. It needs a StyleId so tests can tap it, a delete icon image, and the same 32/32/36 height and width. The command can't bind to the row's own context, because that is the issue item. So I bind `ClassId` to `IssueId` and route `Command` to `BindingContext.OnDeleteIssueCommand` on the page found by name `OpenListIssuePage`. I also pass the button itself as `CommandParameter`, which lets the handler read the id from `ClassId`. This mirrors how the edit button is wired, so I'm not inventing a new pattern.

The page itself gets a confirmation overlay whose visibility binds to `IsDeleteRequestPopUpVisible`, with cancel and proceed commands. The view model still needs a look to add `OnDeleteIssueCommand`, `CancelDeleteCommand`, `ProceedDeleteCommand` and the visibility flag. The page name lookup also needs a check, since it only resolves if the template sits in a named scope. Tests should tap DeleteBtn and cancel, then check the issue remains. They should tap it again and proceed, then check the issue is gone from the store and from the list.